The stop-selected-units key does nothing if it is pressed while the camera is being panned with a movement key. Stopping ships must work no matter what camera input is held. Separately, clearing the selection through the select-all toggle leaves ships still showing their selection marker.

In the update handling, the stopSelectedUnits check is an else-if that comes after the camera panning branch, which ends by calling ClampCameraXAndY. When a pan key such as D is held, that branch runs and the stop check is skipped. So pressing J during a pan is ignored. Stopping has nothing to do with the camera, so I am turning the stop check into its own independent if rather than reordering the branches. I still need to look at the other branches in that chain to make sure none of them depends on being mutually exclusive with the stop key. The test should hold D, press J, and then assert that both ships are in the Stopped state after a move order. It should also check that no exceptions are raised.

In the select-all toggle-off path, selectedPlayerUnitsList is cleared, but each unit's "UnitSelected" child stays active. The result is stale highlight markers on ships that are no longer selected. Before the clear, I loop over the list and deactivate that child on every unit. transform.Find returns null if a unit lacks that child, so this probably assumes every player unit prefab carries it.